The command-line driver that runs the game headless is missing four things. It cannot pretend to be a particular device, so every run uses the same screen size, texture limit and stencil support, and layout that depends on the device cannot be tried. When a command calls a method that returns something, the value is thrown away. Commands cannot pass a position as an argument. When showing an object, it lists widgets but says nothing about animators that have been switched on. All four are needed to check these behaviours from the driver.

Today Main hooks the quitting event and goes straight into Scenes.Start with the Saves folder. The screen size, maximum texture size and stencil support are whatever defaults NGUITools and SystemInfo hold, and the driver has no way to change them. I'll read them from a DEVICE environment variable, formatted as "<width>x<height> <max texture size> <stencil bits>". Splitting on both space and 'x' with empty entries dropped gives four tokens, and I apply them only when there are exactly four. An unset value, or one that does not split into four tokens, therefore leaves the defaults alone instead of throwing. This has to happen before Scenes.Start so that the first layout already sees the chosen device. An environment variable fits how the driver is already launched, and the stdin command stream stays untouched.

Send finds a method by name, fills missing parameters with defaults or zero values, and calls Engine.Invoke, but it discards the result. I'll keep whatever Engine.Invoke returns and print it as "  member: value", but only when the method's ReturnType is not void. Void calls then print nothing, which keeps existing output for those calls unchanged. A method that returns null still prints its name with an empty value, and that seems acceptable.

Convert handles enums and anything System.Convert.ChangeType accepts. Vector3 is neither, so commands such as setting a position fail. I'll special-case Vector3 to parse "x,y,z" with the invariant culture, matching how the other conversions work. Fewer than three components will throw an index error, which is fine for a debugging tool. The Send doc comment needs to describe both the Vector3 form and the printed return value.

Show prints active labels, sprites and textures for each transform. I'll also check for an Animator on the object itself and print "path: animator active" when its "active" bool is set. This assumes the controllers have an "active" parameter; that is probably true for the ones that matter, but it still needs a look. Tests should cover three things. A four-token DEVICE changes NGUITools.screenSize and the SystemInfo values, while a short one leaves them alone. A method returning a value prints exactly one line and a void one prints none. A "1,2,3" argument reaches the method as the correct Vector3.